Each test starts a new App, but the pages and view models of earlier App instances stay in navigation and keep running their subscriptions. Individual tests then release them by hand. A fresh App in tests should behave like a phone relaunching the app: nothing from the previous run survives.

The test fixture builds a new App and then resets the login info and host on IApplicationContext. The INavigationService resolved from DependencyResolver still holds the ViewModels of pages pushed by the earlier app, and nothing in the app calls PageRemoved on them. The meetings tests work around this by calling PageRemoved on old MeetingPlannerListViewModel instances, because those would otherwise take the slot choice and crash. The registration tests call create.PageRemoved() so the search subscription does not outlive the page. These patches fix one view model at a time and miss the others.

I will clear the state centrally, right after the new App is created. The fixture calls PageRemoved on every view model in navigation, including pages a test went past without looking at, and then clears the list so nothing is released twice. After that the manual calls in the meetings and registration tests can go, along with their now-unused usings. It is probably worth checking that PageRemoved tolerates view models that never fully appeared. The existing meetings tests should keep passing without the manual release.